Person-related UI and reports still downcast person entries from the person projection to SkydivingPerson just to read names, last names or Info. Now that those members are reachable straight from the entry, the casts add noise and fragility. I want the callers to use the entry directly, with clearer local names and the same ordering and output.

In PersonUnpaidJumpsController.Render, person entries from the ticket projection are paired with the PersonProjection entry, filtered by FilterName, then ordered by casting PersonEntry to BC.Manifest.Person.SkydivingPerson and reading Info.LastName. The other views and the work report use similar casts, some hard casts and some nullable, to reach NickLastName, NickLastNameOrganization or Info. Since the projection entry now appears to expose these members itself, I can read t.PersonEntry?.Info.LastName directly. The null-conditional keeps entries with a missing person ordered by a null key rather than throwing, as before. One difference to check: the old "as" cast gave null for any non-skydiving entry, which now orders by its real last name.

While I'm here I rename dishPersonEntries to personEntries and inline the temporary array passed to RenderEntity. Other files get matching cleanups. A test should confirm that the unpaid-jumps list still sorts by last name, that team entries still follow person entries, and that DisplayCount paging is unchanged.